Two problems with the authorization password prompt. First, the risk-limit-exceeded prompt shows a wrong "current risk". It puts the balance, cheque balance and note balance side by side as text instead of adding them, so the supervisor approving the override sees a meaningless number. Second, correcting a vehicle load needs supervisor approval, but the prompt has no case for that operation. The vehicle loading screens need their own titled "Araç Yükleme Düzeltme" approval prompt, like the ones used for invoice, collection and order corrections.

The method picks the prompt from the yetkiislem code and calls FENLATIA.lib.LTM_yetkisifre with a title, the customer name and a detail line. For code 41 the detail line is built as lang.LANG("Mevcut Risk") + " : " + bakiye + cekbakiye + senetbakiye.ToString(). The expression starts with a string, so C# evaluates the + operators left to right as string concatenation. Each balance is appended as text, and only senetbakiye gets an explicit ToString. A balance of 100, cheques of 50 and notes of 20 come out as "1005020", not 170.

The fix is to put parentheses around bakiye+cekbakiye+senetbakiye so the numbers add first, then call ToString on the sum. That matches how the code 4 line prints bakiye on its own. I am assuming the three fields are numeric, which seems likely since they are compared against the risk limit. The formatting of the sum then follows ToString, as it does for risklimit beside it. I see no reason to add format strings here, because the neighbouring lines don't use any.

For vehicle loading correction, the codes 16 to 18 show the pattern for edit approvals. A new code 10 goes into that group with the title lang.LANG("Araç Yükleme Düzeltme"). A vehicle load is not tied to a customer, so I pass empty strings for both the customer and the detail, as code 99 (Program Kapatma) already does, instead of passing chunvan. The loading forms and their YUKLEMEDUZELT setting probably call this method with code 10 when an existing load is edited. I still need to check that caller and confirm that 10 is not already used for some other operation anywhere. The new title string probably also needs an entry wherever lang.LANG translations are kept.

A test should open the risk-limit prompt with known balances and check that the "Mevcut Risk" value equals their sum, including when one balance is zero or negative. It should also request code 10 and check that the prompt appears with the vehicle loading correction title and no customer name. Finally, it should confirm that codes 16 to 18 still behave as before.